The workshop config's lookup methods are misspelled as "GelLevelSkin" and "GelLevelSkinProgress", which is confusing and hard to search for. Rename them to the intended "GetLevelSkin" and "GetLevelSkinProgress", and update every caller, including the workshop tests, so everything still compiles and behaves as before.

The config exposes GelLevelSkin(level), which returns the first entry in levelSkins whose level matches. It also exposes GelLevelSkinProgress(xp), which finds the highest skin the experience reaches. "Gel" is a typo for "Get", and the sibling methods GetActiveModel, GetCharacterPosition, GetCharacterRotation and GetAnimationModel already use the Get prefix. I'm doing a straight rename with no behaviour change. I'm not adding an old-name alias: both methods are public, but every call site I know of is in this project, and keeping the misspelling around would only preserve the confusion.

The rename touches the config's own helpers, the workshop view code and the test. The view code uses the progress method for the bar and the skin lookup for the currency, watch-ad and use screens. In the test, the "UseButton" case reads workshopConfig through Player.Field and calls the skin lookup for level 1, so it has to switch to GetLevelSkin. It should still assert the skin1 texture, 500 coins and no engine exceptions. I'll do a project-wide search for "Gel" to catch any remaining callers.